Tweeting without an image doesn't work properly. When no texture has been captured, the compose call still gets an image path built from a missing URL, something like "file://" plus the query string. A tweet with no image should open compose with no image attached at all.

Right now TweetFunc always builds imagePath by joining "file://", _imageUrl and a seconds-based query string such as "?7". When _imageUrl is null, string concatenation treats it as empty. So Twitter.Compose receives "file://?7" instead of "no image", and it probably fails or tries to attach a bogus file. The query string exists only to defeat caching of the temporary PNG. It means nothing when there is no file.

The smallest fix is to pass null to Compose when _imageUrl is null and keep the current path format otherwise. I'm guarding on null only, not empty string, because null is what "no texture" leaves behind. I still need to check that Compose accepts a null image path. The error handler, which logs out on failure so the next TweetFunc goes through login again, stays as it is. A test should check both cases: with no texture, Compose gets a null path; with a texture, it gets the file URL plus the query string.